The school-management business layer has no result shapes for three academic reports. The first is a per-student monthly attendance view covering morning, afternoon and evening sessions, present, absent and leave status, late days and remarks. The second lists test marks by test type for each student and subject. The third compares a student's marks across sessions, with max marks, the marks as displayed, and a percentage. Screens and services need typed objects to carry this data to the UI.

This file in BusinessLayer.RALVINEX.BO already holds report BOs and ends with a class carrying TestTypeId. There is no class for monthly attendance rows, test-type marks, or session comparisons. The stored procedures or queries behind these reports probably return columns that have to map onto properties by name. So I will add three plain DTOs to the end of the namespace: MonthlyAttendanceList, TestMarksTestTypeListBO and CompareSessionMarksList. The same batch adds sibling classes in other BO files, such as EventStudentList and StudentSettingList, and this follows that pattern. I will not extend an existing class, because the shapes differ.

Most properties are strings, since dates and statuses come back formatted. Property names have to match the result columns exactly, so I keep spellings like Afteroon and evening as the data source returns them. In CompareSessionMarksList, StudentId, MaxMarks and Percentage are nullable. A comparison row can lack a student or marks for a session, and a non-nullable decimal would break the mapping. TestMarksTestTypeListBO keeps StudentId as an int, while the attendance class uses a string id, which again mirrors the sources. I still need to check the data-access and controller code that fill these classes. A useful test maps a sample result row, including NULL marks, into each class and confirms that every column binds.